The IqSignalProvider tests repeat the same rounding step in every assertion. Each comparison against expected I/Q sample values rounds the raw float output to five decimal places inline, and some also skip the first frame. This clutters the assertions, hides what each test is checking, and makes it easy for a new test to forget the rounding and then fail on floating-point noise. The test helper that reads frames should give back values that can be compared directly, so each assertion reads as a plain expected-versus-actual check.

The Read helper in the tests fills a float buffer of frames times two samples. It asserts that the provider's Read returns the full buffer length, then returns the raw float array. Every caller then applies Select(v => Math.Round(v, 5)) before comparing with a double array literal. This happens in the continuity test after Concat, in each of the mute and swap checks, and in the up and down frequency checks after Skip(2). The rounding is needed because float samples from the sine generator are not exactly 0.2 or -0.15, and Math.Round on a float widens it to double. So the values callers compare are really doubles anyway.

I'm moving the rounding into Read and changing its return type to double[]. Each call site then compares its expected array directly, with Concat or Skip applied to already-rounded doubles. I considered a custom comparer or xUnit's precision overload. The precision overload works on single values, not sequences, and a comparer would add more machinery than these tests need. Rounding once at the source keeps the expected literals unchanged and makes any new test correct by default. Returning double[] also matches the literal types, so Assert.Equal's sequence overload lines up cleanly.

Concat and Skip on double[] behave the same as before, because rounding each element commutes with both operations. The length assertion inside Read still runs on the float buffer before conversion, so that check is kept. Precision stays at five places, so no expected value needs to change. The existing assertions are the tests here. They should still pass with the same literals, which confirms that the refactor keeps the checks on phase continuity, IQPhase, MuteI, MuteQ, SwapIQ and negative Frequency unchanged.